When the user confirms quitting DotaLink during an active session, the window closes without stopping the polling timer or releasing the API client. A status poll that is still awaiting the server can also come back while a disconnect is running and act on a state that is being torn down. Closing and disconnecting should leave no background polling running.

Today the confirmed-close path cancels the first close, awaits Disconnect through Act, then sets closing and calls Close() again. On that second pass the handler returns at once because closing is already set. That means the cleanup in the non-session branch never runs: timer.Stop() and api.Dispose() happen only when there is no session. So in the session case I stop the timer and dispose api inside the Act lambda, before Close(). I don't dispose bridge there, since Disconnect is what stops the bridge. I should still look at whether Disconnect leaves bridge null or disposed.

In the poll method, the snapshot check after awaiting api.Call drops the result if session was replaced or closing is set. It misses one case: an action that starts during the await, such as Disconnect stopping the bridge. busy probably marks an action in progress through Act, so I also return when busy is set. The finally block still clears the polling flag. A test should check two things. A poll that resolves while Disconnect is running does nothing. After a confirmed close, the timer is stopped and api is disposed.